The example client cannot work with print jobs today. It connects, logs on and handles settings, targets, scanning, mailbox and file transfer. It has no way to see the server's pending, finished and stored job queues, to pause the pending queue, or to move, reverse or modify jobs. It also cannot build and submit a job from local files, from another job or from a template. Jobs 9 and 10 need this so the example can drive job management end to end and tests can exercise it against a real server.

The example client builds its controllers in its constructor: settings, user accounting, targets, media info, file transfer, mailbox, scanner, scan accounting and others. It then wires the callback handler's FileTransfer and Mailbox to the right controllers. WaitForControllersAsync gathers a fixed set of controllers, plus the preset kinds. It waits for all of their ConnectionFinalizationTask values, or gives up after 30 seconds. Nothing covers job queues or job items, so server callbacks about job results and file details go nowhere.

I'll create a LantavoJobQueuesController and a LantavoJobItemsController next to the others and expose both as get-only properties so commands and tests can reach them. The job items controller needs many collaborators. I'll pass the existing settings, target, file transfer, user accounting, media info and scan accounting controllers, the file system factory and Providers. I'll pass null for the two optional dependencies this client doesn't have and false for the flag that comes just before Providers. The callback handler gets new JobManagement and FileDetail slots. I'll point both at the job items controller, which means that class has to implement ILantavoFileDetailsProvider as well. Both new controllers go into the WaitForControllersAsync set, so callers don't act on queues that have not finished connecting.

In the job items controller, queued file adding currently chains a continuation but never stores it. I'll assign the unwrapped continuation to _filesAddingTask so back-to-back adds serialize properly. Tests should pin down a few things. A file-based job reaches its expected file count and becomes submittable. Submitting it shows up in one of the queues. Pausing, reversing, moving and holding pending jobs are reflected in PendingJobs and PendingJobsQueueStatus.